The scale sample form misnames the values it reads from the scale grid. Each handler takes column 3, which is the Version column, and stores it in a variable called port. One comment even says column 3 holds the port. Other parts of the form call the model a comm port, call a status message an IP, and give a log string an odd name. Anyone reading or extending the handlers is misled about what they pass to ConnectScale and SendDataString. I want every name and comment to say what the value really is, with no change to what is sent.

Every data handler reads the selected row the same way. Cell 0 is the IP and cell 2 is converted to an int as the model. Cell 3 is stored in `strPort`. That string is passed as the fourth argument to `ConnectScale` and `axCasScale1.SendDataString`, and in the image handler to `SendFile`. The header comment says column 3 is the port. Yet the lookup near the version handler reads the same cell into `sVersion`, and its own comment says column 3 is the Version column "which the other handlers pass as strPort". The file contradicts itself. The value is the scale version string, and only the name is wrong.

The fix is a consistent rename to `strVersion` in each handler: PLU request, the multi-row request, report request, PLU send, key send and request, image send, and the self-key send. I also correct the header comment to say column 3 is the version. The comment on the version lookup then refers to `strVersion`. I considered adding one helper that reads IP, model and version from a row. It would remove the repeated cell-index reads. But it changes the structure of every handler, and the positional-column warning already explains the coupling. Renaming keeps this change free of behaviour changes and easy to check.

The version-request handler declares `short nICheckScanner = -1` only to pass -1 as the second argument. Every other call in the file passes a literal -1. I drop the local and pass -1 directly, which removes the oddity that its comment had to explain. This probably compiles to the same call, because the other handlers already pass a literal -1 to the same methods. The empty version string and data type 62 stay as they are. The image handler's `strTool` only holds the "Connection Fail" log line, so I rename it to `strLog`. The text added to `ListBoxResult` is unchanged.

The same misnaming exists in the companion files. In the key-read handler of another part of the form, cell 2 is stored in `iCommPort` and cell 3 in `strDLLCommType`. Its comment calls them port and communication type. These become `nModel` and `strVersion`, and the comment is fixed to match. That handler also uses a local `SCALE_TYPE_PRODUCT` constant for `GetKeyType`. I replace it with the shared `CCommon.DF_KEY_STEP_PRODUCT` and drop the two local constants. Before relying on that, I still need to check that the shared constant has the same value the local one had, or the key type sent would change. In the result handlers, `sIp` holds text such as "Get PLU" or "Put file", never an IP, right beside `e.sIP`. I rename it to `sMessage`. In the encoding helper, `nEncoding` carries an integer prefix on an `Encoding` object, so I rename it to `encoding`.

The edge cases are about keeping behaviour identical. Connection failures still only log, and nothing is sent. The PLU request string is still built before the `rtn > 0` check. `m_arrSentCount` entries are still added in the same places. Column positions are not touched, so the warning about reordering columns still applies. I need to make sure no handler still uses `strPort` after the rename. In the two handlers that declare the variable at method scope, the declaration and every assignment must change together.

A test should pin down that the calls are the same as today. For a selected row, the fourth argument to `ConnectScale` and the send calls should be cell 3's value, and the model should be cell 2's int. The version request should still pass -1 and an empty string, using type 62, and only for the listed models. The key read should use the same key type as before. The log and result strings shown in `ListBoxResult` should match exactly.